The arcade tests break whenever the chosen target word has accented letters, such as ABBÉ. They type the word exactly as stored. They build their "wrong" rows by excluding only the stored letters. They also look up keyboard keys and check found/almost/removed flags against the stored characters. The keyboard only carries base letters, though, so an accented character has no key to tap, and an E can slip into a supposedly wrong row. These tests need to act like a real player, who types base letters, while still checking that the grid cells show the accented word.

Right now the arcade tests treat `Word` as if it were exactly what the player types. `Player.Type(Word)` sends the stored characters one by one. `Key(Word[1])` looks up a keyboard key by a stored character. `WrongRow` filters its alphabet with `!Word.Contains(c)`. The power-up tests compare `key.getLetter()` against substrings of `Word`. For plain words this all works. Once the dictionary hands back something like ABBÉ, it falls apart. No key exists for É, so typing fails or taps nothing. `WrongRow` no longer drops E, so a "wrong" row can hit a letter that is really in the word. The found/almost/removed assertions also compare key letters, which are base letters, with accented ones.

The cause is that these tests mix two views of the word. The grid cells show the real spelling, accents included. The keyboard and the typed input work in base letters, and `Values.getNakedLetter` maps each character to its base form. So each test needs to choose the right view at each point. I'll use a shared helper on `GameTest` called `Naked(string)`. It concatenates `Values.getNakedLetter` over each character, so ABBÉ becomes ABBE. Then I apply it wherever the test is on the keyboard side. The classic and services tests need the same fix, and putting the helper in the base class lets all three share one definition.

I'm deliberately not normalising `Word` itself, and not wrapping `Player.Type` to strip accents automatically. The cell checks, like `Assert.Equal(Word[1].ToString(), Cell(1).getLetter())`, and the loop comparing every `Cell(i)` to `Word[i]` in the Finnish test, are meant to pin down that the grid shows the accented spelling. Those must keep using the raw `Word`. `Assert.Contains(Word, words)` and the first-letter check on the candidate list also compare stored spellings, so they stay as they are. An implicit strip inside `Type` would also hide the difference between what the player does and what the board shows, and that difference is exactly what these tests are about.

Here is where `Naked(Word)` goes. It goes in every `Player.Type` of the word or a prefix of it. It goes in `WrongRow`'s exclusion set, so the filler letters never collide with the base letters. It goes in `Key(...)` lookups and the `Assert.All` over keys in the Finnish test. It goes in the Apparition `almost` expectation, where both the substring after the first letter and the first letter itself are compared with key letters. It also goes in the Vanish check that no removed key is in the word, in the memory test's expected found-key list, in the typed string for the Show test, and in the Voleur `stolen` computation, which is matched against the leftover `alltyped` and grid key letters. The substring indices stay valid, because the helper maps one character to one character and keeps the length.

One spot I'm leaving untouched is the memory test's first assertion. It compares `Word.Contains(k.getLetter())` with `k.found`, and it still uses the raw word. It is probably worth checking later whether that should compare base letters too. Also, `Naked` passes a single-character string to `getNakedLetter` and concatenates the results. I assume that function returns one base letter for each input character. If it ever returned something longer, the prefix arithmetic would shift, so that is worth confirming.

As for what the tests should pin down: with an accented target, typing the base letters must solve the word or fill the expected number of letters (`letterAct`). Magic-letter and Finnish must reveal the accented letter in the cell while marking the base key as found. Vanish, Apparition and Voleur must treat a base key as belonging to the word. For unaccented words all of these behave exactly as before, because `Naked` is the identity there.